Several pivot engine behaviours that are easy to get wrong have no tests. The cases are: a calculated field whose formula has two products, where the text of one product can turn up inside the other once values are filled in; ShowNoDataItems on the innermost row field; a value filter combined with grand totals at the top; and DifferenceFrom with nested rows, where each child should be compared with the same child of the base item. I want each of these pinned down by a test in the engine test class so a later change that breaks one of them fails loudly.

The engine test class already has Render, Rows, Report and Sales helpers, and tests for calculated fields, drilling, value filters and DifferenceFrom on a single row field. Those tests cover the simple shape of each feature. I want to add cases that stress how the engine treats items relative to one another, and I will not change the engine here. If a new test fails, that is a defect to chase on its own.

The calculated field case uses a single France sale with Amount 12 and Units 2, and the formula "Sum(Amount)"*2+"Sum(Units)"*2. The right answer is 12*2 + 2*2 = 28. Once the values are filled in, the text 2*2 sits inside 12*2. If the evaluator rewrites pieces of the expression by text search, it could hit the wrong occurrence and return a different number. So the test asserts that the France row reads "France: 28". A single-row data set keeps the arithmetic obvious.

For ShowNoDataItems I take Report(), set it on the second row field (Product), and turn on ExpandAll. I drop Germany's Bike sales from the data. Product must still be listed under every country, so Germany should show "Bike: , , " with empty cells, next to "Car: 20, 5, 25". The Germany subtotal must equal Car alone, 20, 5, 25. Skipping four rows (header, France, its Bike and Car) lands on Germany, and I check exactly three rows from there.

The value filter case combines AllowValueFilter, ExpandAll and GrandTotalsPosition.Top with a filter of Amount greater than 10 on Country. With totals at the top, the total column comes first, so Germany's row reads 55, 50, 5. Its total of 55 passes even though its last column, 2024, holds only 5. That pins down two things: the filter looks at the member's total, not its last cell, and moving the grand total row to the top does not shift which children stay under which parent. I assert the whole body after the header so any mismatch between members and children shows up.

For DifferenceFrom I build the options directly. Year and Product are the rows, Country is the column, and the base is Year 2023. The 2024 row should read -50, -45, -95 (France 50 - 100, Germany 5 - 50). Its Car child should read 50, -15, 35 (France 50 against no 2023 car, Germany 5 - 20). The point is that a child is compared with the same-named child of the base item, not with the base item's parent total. It also covers a missing base child counting as zero. Skipping four rows probably passes the header and the 2023 block with its two products; I will confirm the row count against the sample data when I run it.

Each test asserts exact row strings, including the blank cells, since those blanks are the behaviour being checked. If any test fails against the current engine, I will keep the expectation, because it is derived from the data, and look into the engine next.